When the main window opens, applying the saved expand/collapse state of the projects tree still fires the normal AfterExpand handling, as if the user had expanded nodes. Restoring saved state should count as part of the initial tree setup, with no user-driven side effects.

The startup code sets doingInitialTreeExpansion, calls ExpandAll, clears the flag, and only then calls SetTreeState with the saved ProjectTreeViewState before EndUpdate. So any node that SetTreeState expands raises AfterExpand while the guard is already off. The handler probably does work meant for real user expansion, and state saved on close may no longer match what the user left. The flag was simply cleared one step too early. Clearing it after SetTreeState and before EndUpdate covers both ExpandAll and the restore with the existing guard. I prefer this to adding a second flag or changing SetTreeState.

A test should open the window on a user with no saved settings and collapse a project. It should close the window, check that the saved tree state is "0;0-False;", then reopen and confirm the layout comes back. That test is probably steadier on its own small database, since Mono re-expands the root of a long tree after it is shown.